When the data folder has moved, the automatic search is supposed to list every FBFiles folder it finds so the user can pick one. It only recognises a folder's last name by looking for a backslash, so on a system whose folder separator is not a backslash it finds nothing to offer. It should find the folder on any separator, and picking it should save the location and restart, as the manual search already does.

In frmFirsSearch, two routines take the last segment of CurrentPath by hand. Each counts the "\" characters with Mid, then walks the string again to find the last one. A later comment spells out the rule: "D:\Books\FBFiles" gives the name after the final backslash. The separator is a hard-coded "\". Any path built with the platform's separator that is not a backslash has no such character, so the last-segment test can never match and the auto search probably lists nothing. I compare against IO.Path.DirectorySeparatorChar in all four loops. That keeps the Windows behaviour, since the separator there is "\", and makes the rule follow the platform. Replacing the loops with Path.GetFileName would be tidier, but it touches more of the old logic, and the surrounding index arithmetic (iS trailing iJ) relies on these loops. Swapping only the compared character keeps the risk small.

The existing test only drives the manual FindPath branch, and it writes folder & "\FBFiles" by hand. I extend it, and rename it to cover both searches. After the manual check, it calls DirSearch on the fresh database's folder and asserts that ListBox1 contains Path.Combine(folder, "FBFiles"). It then selects index 0 and expects the restart to surface as a NotSupportedException, because a test run has no program to restart. Finally it checks that the ini's FBFileLocation now holds the Path.Combine form. Using Path.Combine in the test is deliberate, so that it exercises the platform separator.